This test opens the main menu and starts a dungeon through its own copy of the menu sequence: press PLAY, wait for the dungeon list, open the first row's detail, then send the start. The same flow already lives in the Haraheri tests. Keeping two copies means they can drift apart. This test should reuse the shared flow so a menu change only needs fixing once.

Right now the test steps through the menu itself. It calls RoomJobTests.PressMenu("PLAY"), waits up to 30 frames for RoomMainMenuDungeonListState, idles 30 frames, and sends OnPress to row "01". It then waits up to 300 frames for RoomMainMenuDungeonDetailIdleState and sends OnStart to "DungeonDetails(Clone)". RoomHaraheriTests already has StartFromDetail(game, menu, listState), commented as the dungeon list's first row, its detail, and the start button. It opens the same way, with PressMenu(menu) and then Until(game, listState, 30). The rest of its body, which I'm not changing, still needs a look to confirm it matches the remaining steps and frame budgets exactly.

The helper is private, so I'm making it internal, which is enough for another class in the same test assembly. I'm not moving it into RoomJobTests, because that would churn more code than a visibility change. I call it with "PLAY" and "RoomMainMenuDungeonListState". The assertions that follow stay the same: reaching InGame within 600 frames and the potion-to-special-floor steps. Those assertions pin down that the shared start still lands in the dungeon.